On the manual cut schedule form, typing into the per-slot percentage boxes for each weekday (Monday through Friday, boxes 1 to 6) does nothing. The handlers meant to react to these boxes are never invoked. So an empty box is not reset to 0, and whatever else the handlers do on each edit, such as the sum over the boxes, does not happen. Editing any of these boxes should trigger its day's handler again.

Each weekday has one handler, tbMon1Perc_TextChanged through tbFri1Perc_TextChanged, spread across two partial class files of frmManuCutSched. None of them has a Handles clause, so the TextChanged events of the percentage boxes never reach them. The bodies are already written to serve any box of the day: they work through sender, for example sender.text = "" is turned into 0, and the Monday comment says SelectAll lets the next digit replace that 0 and that a CInt sum then runs. Because of that, one handler can serve all six boxes of a day without any change to its logic.

I could wire the events with AddHandler in the constructor or Load, or through the designer. I prefer a Handles clause on each method listing that day's six boxes, tb<Day>1Perc through tb<Day>6Perc. It keeps the binding next to the code and it survives designer regeneration. This assumes the boxes are declared WithEvents, which designer-generated fields normally are. That should be confirmed. So should the absence of any existing AddHandler for these events, or every handler would fire twice. Setting sender.text inside the handler raises TextChanged again on that box. Blank becomes 0, and the second pass should find a non-empty value, but re-entry deserves a check. A test should edit each of the thirty boxes, clear one, and confirm it becomes 0 and that the day's handler runs exactly once per edit.